Once the clone brush has taken its source from an editor with a right-click, closing that editor goes wrong. The shared clone source still points at the closing control while it is being torn down. Closing an editor after cloning from it should simply work. Cloning should still copy from the spot that was right-clicked.

When the shared clone or recovery brush source (`MdlMain.Glbl_CloneBrushSrc.SrcImg` or `Glbl_RecoveryBrushSrc.SrcImg`) is this control, `ExplictClearMemory` disposes it first and only then sets the reference to Nothing. That source is `Me`. Disposing raises Disposed, and that comes back into `ExplictClearMemory`. At that point the `Is Me` check is still true, because the reference has not been cleared yet. So the code disposes again and re-enters, probably recursing until something fails.

The fix is to clear the shared reference before disposing, so the re-entrant call sees Nothing and skips that branch. I also call `Me.Dispose()` directly, since that is what the source is. A guard flag is another option, but it adds state when reordering two lines is enough. The recovery branch has the same pattern and needs the same order. The buffer cleanup below already sets each buffer to Nothing after Dispose, so a second pass over it does nothing.

The test should build an editor on the two-colour bitmap and supply a brush through `CloneBrushNeeded`. It selects `ToolCloneBrush`, right-clicks at (150,50) to set the source, then drags from (30,50) to (50,50). It asserts that (40,50) turns blue, which is probably the colour at the source side. The end of the `Using` block disposes the form, which covers the close path.